The repository code has misleading names that make it harder to read and maintain. In the email-sending method, the local variable passed to SendEmail as the SMTP login is called `To`, though it holds the sender's account and not a recipient. A lookup of the user's practice membership is called `checkIsUnixKeyExist`, which has nothing to do with what it checks. The role/module view model property is misspelled `AddededBy`. I want these names to say what the values are, with the mapping onto `AddedBy` kept intact. No behaviour should change.

Today the email method sets these strings from configuration depending on whether `IsStagingEmail` is "YES": Host, Port, From, a variable named `To`, and FromPassword. Both `From` and `To` are filled from the same `FromEmail` key, staging or live. `To` is then passed to SendEmail in the position after Port, next to FromPassword, so it serves as the credential user name. The real recipient is `emailTo`. Calling it `To` invites someone to treat it as a recipient or to "fix" it by pointing it at a different key. I'll rename it `UserName` in the declaration, in both branches, and at the call. I'm not changing which config key it reads, since that would change behaviour.

Further down, the query against `MainUserPractices` filters on `UserId == loginUserId` and `PracticeId == Id` and takes the first match. The result is named `checkIsUnixKeyExist`. Why it has that name is unclear, and it reads as something unrelated to practices. It's really the user's practice row, so I'll call it `userPractice`. Only the null check follows it in this block. I still need to look at whether it is referenced again further into that method and rename those uses too.

In two projection blocks the code assigns `AddedBy = c.AddededBy`. The typo lives in the view model in VC_BusinessAccessLayer.ViewModels.Main, where the property also has to become `AddedBy`, and both projections have to switch with it. The other projected fields (RoleId from `roleid`, AppModuleId, AddedDate, Value, InActive) stay as they are. I'm leaving the lowercase `roleid` alone for now, because renaming it could affect how query results bind to it.

Other code that reads `AddededBy` would stop compiling, so I need to search the solution for it. Any Dapper or SQL alias that maps onto that property by name also needs a look, since a mismatch there fails silently and leaves the field null rather than causing a build error. A test should confirm that the staging and live branches both pass the `FromEmail` value as the user name to SendEmail. It should also confirm that the projected rows still carry the added-by value through the renamed property.